The two getSQLQuery overloads in AccountManager each declare a query local set to string.Empty, overwrite it straight away and then return it. This adds noise to simple pass-through methods. They should be tidied so they read clearly, with no change to what callers get back.

Both overloads call netExecute.getSQLQuery(procedureName, param) and return its result. The string.Empty they start the local with is never returned, because it is always overwritten before the return. The Net_Define overload also looks up the procedure name through getProcedureName and returns null when that name is empty. That early return doesn't touch the local, so returning the call's result directly keeps the behaviour the same. I'm keeping the cleanup to these two methods rather than folding one overload into the other. The string overload could simply be called from the Net_Define one, but that would change the call path for no real gain.

Nothing else should need to change, because the signatures stay the same. A test would check that the Net_Define overload still returns null for an unmapped net, and that both overloads pass netExecute's query string through unchanged for a known procedure name.